The gauge container code does not build cleanly and is hard to read. It reads and writes the hot brush and queries paint info through members with unclear one-letter names like `a` and `c`. It reads the owner's font and colors through explicit accessor calls, which C# rejects. Its dummy-element access does not match the XML helper. The brush types also use mixed names for the same XML load, save and copy operations. I want these calls to use the same descriptive names everywhere, with no change in behaviour, so the code compiles and is easier to maintain.

At present this class loads and saves its hot brush with `HotBrush().a(node)` and `HotBrush().a(writer, "hotBrush")`. It does this in both the container-level read and write paths and in the view-element read and write paths. The gauge-collection pass calls `gauge.PaintInfo.a()` and then `!gauge.PaintInfo.c()` to decide whether a visible gauge gets added to the paint list. `OwnerFont`, `OwnerForeColor` and `OwnerBackColor` call `get_Font()`, `get_ForeColor()` and `get_BackColor()` on the owner. C# does not allow accessors to be called explicitly, so those lines alone stop the build. `LoadDefaultContainer` calls `GaugeXmlHelper.GetDummyElement()` as a method. The helper probably exposes it as a property, which I still need to confirm.

The need is mostly naming. The same brush operations go by `Load`/`Save`/`Assign` in some classes, `LoadFromXmlNode`/`SaveToXmlWriter` in others, and `a` here. I am settling on `LoadFromXml`, `SaveToXml` and `CopyFrom` for filling, gradient and hot brush alike. Renaming the brush members on their own would leave these call sites broken, so they move with the rename. For paint info I am choosing `Update` and `IsEmpty`, because the call site reads as "refresh, then skip if there is nothing to draw". The owner calls simply become ordinary property reads. I could keep aliases under the old names, but that would keep two spellings alive, and the odd one-letter names are exactly what I want gone.

Alongside this, the `IGaugeNode` members `NotifyOwner` and `GetHost`, and the `IFillProvider` members `GetFilling` and `GetGradient`, turn from properties into methods. Every implementer has to follow: the cap circle and cap classes, and probably other gauge parts as well. Callers such as the cap circle's delegation to its owner must then add parentheses. `IToggleable.IsFlipShape` becomes `GetFlipShape`. I need to search the whole project for remaining uses of the old names, including designer code.

Nothing about the logic should move. Missing XML elements are still swapped for a dummy node so that defaults apply. The hot brush is still written only when `HasHotBrush()` is true. Gauges still take part in painting only when visible and not empty. A useful test round-trips a container with a customised hot brush through XML and checks that the values come back. It should also load a container with no `hotBrush` element and check that defaults are applied. Finally, it should confirm that a visible gauge with empty paint info is left out of the painted set.